When printing monitor settings, the controls move the horizontal print position back to the left margin by fixed pixel amounts (355, and 395 for lines that also print units). These numbers must match the print layout offsets by hand. If those offsets change, printed columns drift out of alignment. Each line should return to where it started, whatever the layout offsets are.

Each print routine starts a line at baseRect.X and moves right by MonitorSnR.line_posx, then by line_value_posx, and, in the interval block here, by line_units_posx. It then moves left by a hard-coded 355 or 395. Those numbers are probably the sums of the current offsets, but nothing in the code ties them together. Editing line_posx or line_value_posx would leave every following line shifted. The fix is to subtract exactly the offsets that were added: line_posx plus line_value_posx after a caption/value pair, and line_units_posx as well after the "Seconds" column. I considered saving baseRect.X before the line and restoring it afterward. Subtracting the sum keeps the style the other controls use, and I am changing those in the same way: boolean, combo box, text box, alarm list and bit-field controls.

Inside the try block, the reset runs only after the units column is drawn. I should check that the right-to-left step matches how many offsets were applied before it. A test should print a page with non-default offsets and confirm that each line starts at the same X as the one before it.